The score counter stops growing at high frame rates. When each frame's share of points is below one half, it rounds to zero every frame, so the score never moves. Smaller losses pile up at other frame rates. The score should build up the same way whatever the frame rate, while still showing and saving whole numbers.

In Update, each frame's gain is scoreTime * rateNow * timeTrigger. Here scoreTime is Time.deltaTime divided by timeSpeedMult, times 1000, and rateNow works out to scoreFreeze whenever runSpeed is non-zero. That gain goes through Mathf.Round before it is added to score, so the fraction is thrown away every frame. With a very small deltaTime, such as 0.002, the gain per frame is probably under 0.5 and rounds to nothing. The score then freezes even though time is passing. The fix is to round once, at the edges, instead of every frame.

I will keep score as an unrounded float and add the raw gain to it. Rounding happens only where a whole number is needed: the text set on scoreText.Text, and the value saved to PlayerPrefs under "Level1_restTimeScore" in OnTriggerEnter. That save currently casts to int, which would now truncate the fraction, so it needs Mathf.Round before the cast to match what the player sees. The comment that talks about rounding per frame also needs updating. The test should start from a shown "100", run several Update calls with scoreFreeze 1, runSpeed 5 and deltaTime 0.002, and check that the shown score rises to "104" and does not stay at "100".